When the loading screen ends, the switch to the menu runs over and over instead of once. Many overlapping coroutines each repeat it during the wait. The menu should settle after the 3.5 s load, not keep flipping cameras and items afterward.

In levelsel, Update starts a new nextmovment coroutine every frame while loadingrot is true. So dozens of them are pending during the 3.5 s wait. The first one to finish clears loadingrot, but every later one still runs its body. That body hides loadinitems, shows rateusbtn1, switches camer1 off, and so on, which re-applies the switch long after the menu has appeared. The comment above the Update block openly says the rest "repeat the same switch", and it should no longer say so.

I could stop Update from starting a new coroutine each frame. The smaller fix is an early exit at the top of nextmovment once loadingrot is false, which leaves Update as it is. LoadingController has the same pattern and gets the same guard. The menumovment summary no longer needs to talk about several coroutines arriving there. Tests should check that right after the 3.5 s wait, tapping play shows the level list with camera2 hidden.